Elements that ever get a trainable-parameter tag change are kept alive for the life of the application. The static registry that lets UpdateTrainableControls refresh their visibility holds them strongly, so closed windows and discarded controls are never garbage collected until ClearElementsWithTags is called. The registry should stop pinning these elements, refreshes should still reach every element that is alive, and any entries left by collected elements should be cleaned up.

Today TagsChanged adds each changed UIElement to a static HashSet, elementsWithTagsProperty. UpdateTrainableControls walks that set and calls Adorners.GetIsVisible on each element so the visibility callbacks run again. The set's own comment says entries are never removed one by one, only all at once through ClearElementsWithTags. A static collection holding strong references keeps every registered element, and whatever it references, reachable forever. That is a leak. I could hook Unloaded and remove elements there, but controls get unloaded and reloaded as tabs and templates switch, and a later refresh would then miss them. Weak references fit better: the registry only has to observe elements, never own them.

So the set becomes a List<WeakReference>. UpdateTrainableControls first prunes dead entries with RemoveAll on IsAlive. Inside the loop it still null-checks Target, because the element can be collected between the prune and the read. TagsChanged now checks for duplicates with Exists on Target equality. That is a linear scan, which I accept for what is probably a small set of UI elements. Holding the element in a local during the check keeps it alive. I need System for WeakReference. ClearElementsWithTags probably keeps working unchanged if it calls Clear, but I should confirm that. A test should drop all references to a tagged element, force a GC, and check that it gets collected, that refresh skips it, and that re-tagging a live element does not create a duplicate entry.